When the torso leaves this trigger without ever having started zooming (for example it passed through while facing left), the camera still runs the restore: it reverts the target, resets the swing speed, and moves and disables the trigger. Leaving should only restore when a zoom is actually active.

Right now OnTriggerExit checks only that the collider is named "torso". It then sets zoomovanie to false and calls ukonci_zoomovanie(2). Zooming itself only starts when move_controller_script.facing_right is true. So a torso that enters facing left and then leaves never zooms, yet it still triggers the full restore. That restore puts back a saved target that was probably never saved for this pass. It also resets the swing speed, slides this object 50 units up and disables its collider, so the zoom can never happen later. The fix is to require zoomovanie in the exit condition as well.

A second case is when turning left has already ended the zoom. If the turn-left path clears zoomovanie, a later exit will no longer schedule a second restore. I still need to check that this path clears the flag. The header comment needs the same wording fix. A test should show that exiting without zooming leaves the camera target and collider alone, and that exiting while zooming restores after 2 s.